The Up Next queue card on the music player doesn't behave like the other control cards. It is keyed to a status value of "On", while the rest of the control cards are moving to a single "Connected" status. The card should become active, and fetch the queue, when the player is connected, both when it is first attached and when a status change arrives. Otherwise the queue can stay empty or hidden even though the player is reachable.

Right now MusicPlayerUpNextControlViewModel passes AudioComponentStatus.On to the ControlCardControlViewModelBase constructor. It also checks for On in two places: in the attach path before calling RefreshQueueState, and in OnAudioComponentStatusChangedNotification after UpdateVisibility. The sibling view models are all being moved to AudioComponentStatus.Connected. These are the now-playing, media controls and playback device ones, which used Ready, and the amplifier input source one, which used On. If this card alone keeps On, its gating drifts from the others. That breaks if On stops being what players report, and probably breaks outright if the enum member changes. So I switch all three places to Connected and keep the _queueCapability null guard exactly as it is.

I'm also adding the ValsaNia.Utilities using to match the other view models. I still need to check what this file uses from it, if anything. The comments about a player that "is not on" still read sensibly, so I'll leave them alone. I also need to check the base class, to see how it uses the status it is given for visibility.

A test should cover three cases. Attaching a Connected component that has a queue capability triggers a refresh. A status notification to Connected also triggers one. Any other status, or a null capability, does not query the queue.